Laying parts flat with nsGetPart2Ds only works when the user picks the defined parts in the viewport. With many parts that is slow, so the user wants a way to choose them by name from a list, through a "SelectFromList" option on the command. The flat parts should also land at a predictable spacing: each next part exactly 100 units to the right of the one before, instead of merely somewhere to its right. Separately, nsGetStiffenerDiagram should reject a selection that contains no defined stiffener and tell the user "Please select defined stiffener(s)!", rather than carrying on with the wrong objects.

Today the laying-out test builds two parts through a shared helper and picks them in the viewport. It checks that the first part ends up on the layers NTL_CUT, NTL_HOLE and NTL_MARK with the nestedPartID and nestedMaterial user strings. It also checks that the second part starts somewhere at or beyond the right edge of the first. That check is loose enough to pass with any gap, so the spacing is not really pinned down. Nor is there any way to pick parts other than clicking them.

I want nsGetPart2Ds to accept a SelectFromList option. It should open the part-picking form, GetPartToNestForm, which fills its lvParts list with the parts defined in the document. Whatever the user selects there and confirms with the form's OK button goes into the same flattening path as a viewport pick. Reusing that form, rather than writing a new list dialog, keeps one place that lists defined parts. The command still needs a look to confirm the form can be driven from it in this mode. It also needs a look to confirm that the confirm button hands back the selected part objects, not just their names. Layout should add a fixed 100-unit gap between parts, measured between bounding boxes. That way the second part's minimum X equals the first part's maximum X plus 100.

For the stiffener diagram, nsGetStiffenerDiagram currently has no clear guard for a selection made only of plain parts. The command should check that the objects it is given are defined stiffeners. If none are, it should show the message "Please select defined stiffener(s)!" and end in failure, so RunScript returns false. Edge cases: an empty list selection in the form should probably do nothing rather than throw. A mix of stiffeners and ordinary parts needs a decision, and the narrowest choice is to complain only when no stiffener is found.

The tests set up the library and define a part with a hole and a marker curve, plus a second plain rectangle. They run the list option, select every row and click confirm. They keep the layer, ID and material checks, and the 2400 perimeter of the second part. The spacing check becomes an exact equality with tolerance. A new test defines an ordinary part and feeds it to the stiffener command with the dialog answered OK. It asserts the command fails and shows exactly that one message.